Balanced-route pathfinding gives wrong or inconsistent results. The shared block counter and excluded-block set appear to be reset while the heuristic scoring pass is still running, not after it ends. The balanced route should see clean state once heuristics finish, so routes are computed reliably.

In BalancedRoute mode the method clears HeuristicsFinished and then starts ScoreNeighboursAsync as a coroutine for the heuristic pass. Right after starting it, still in the same frame, it zeroes pathMap.BlockCounter and clears pathMap.ExcludedBlocks. Then it waits frame by frame until HeuristicsFinished is set. Starting a coroutine does not wait for it to finish, so the reset lands in the middle of the heuristic pass. That pass probably uses the counter and the excluded set as it goes, so wiping them mid-run can corrupt it. The second pass also starts with whatever the heuristics left in that state.

The fix is to move the reset after the wait loop, still guarded by mode == BalancedRoute, just before the final ScoreNeighboursAsync call. The other modes never reset and keep their current behaviour. I could reset inside the coroutine on completion instead, but that ties cleanup to the heuristic routine and hides it from this orchestrating method. A test should check that on a BalancedRoute run, BlockCounter is zero and ExcludedBlocks is empty when the second pass starts. It should also check that the heuristic pass sees the counter and set it builds up itself.